The mobile configuration UI tests carry their own private helpers. These helpers fill in a dialog, press OK, catch the message box that rejects an entry, invoke private handlers and read private fields. Other UI test files need the same abilities, and as things stand each file would have to copy the helpers or write its own reflection code. I want these abilities in the shared UI test helper, so every test drives dialogs and private handlers the same way. The mobile config tests should keep checking exactly what they check now.

Right now the mobile config test class starts with four static helpers. Call uses reflection to find a non-public instance method and invoke it. Click wraps Call so that a private handler runs with a null sender and EventArgs.Empty. Answer<T> builds on Ui.Answer<T>: it walks name/value pairs, sets each control according to its kind (NumericUpDown value, CheckBox tick, ComboBox index, otherwise Text), then clicks "buttonOK". Refused<T> runs Answer and returns the caption of the message box that appears after the dialog. One test also reads _mobileApplictionConfigXml from FormUser using an inline GetField call. Nothing in this is tied to the mobile forms. The helpers are general UI-driving tools stuck in one file, and the Connected fixture in another file is growing into a shared harness that will want them too.

I'll move the helpers into the static Ui class, next to Answer, MessageBox and Find, and make them public. Answer is already taken on Ui by the callback-based version, so the name/value version needs another name. Fill describes it well, and Refused keeps its name. Inside Ui the bodies can call Find, Answer and MessageBox directly, without the Ui. prefix. I'll also add a Field<T> helper so the last inline reflection call in the test disappears. Once that is done the test file no longer uses System.Reflection, and the using can go. In Ui I'll write the BindingFlags fully qualified so the shared file doesn't need a new using.

One choice is whether Call should stay with NonPublic only. If it also accepts Public, it can reach public handlers and methods on other forms, which makes sense for a shared helper. The catch is that GetMethod with both flags could become ambiguous if a form overloads a name across visibilities. The names used here (btnOK_Click, EditProfile, EditServers, EditRTSPSource, EditClientServer) are probably unique, but if an AmbiguousMatchException ever turns up, that is the place to look. Field only needs NonPublic, since public fields can be read without reflection.

I also considered leaving the test file alone and only adding the shared versions to Ui. That would leave two copies to drift apart. Rewriting the calls is mechanical: Answer becomes Ui.Fill, Refused becomes Ui.Refused, and Call and Click get the Ui. prefix. The arguments stay the same, so behaviour should not change. Refused has one subtle point. The message-box capture has to be the handler passed to Fill, so that the dialog is answered first and the box that follows is the one caught. The moved version keeps that nesting. Assert.Null on a successful edit still works because caption stays null when no box appears.

The casts in Fill are strict. An int goes to NumericUpDown and to ComboBox index, a bool goes to CheckBox, and anything else goes to Text as a string. A caller passing a decimal or a long would get an InvalidCastException. That is unchanged from today, and every call site passes int literals, so I'll keep it. Find still requires exactly one control with the given name across the whole tree, which protects against typos in control names.

For verification, the existing tests are the right pin: the client config round trip through FormUser, the duplicate-host refusals for client servers, and the encoder profile, server and RTSP source add/edit/refuse sequences with their final lists. All of them should pass unchanged after the move. That shows Fill, Refused and Click behave like the private originals did, Call like the original for these non-public methods, and Field like the inline read.